The texture pre-warm step still hard-codes a radius of 10 for the row backgrounds and the status pills. Every other entry there uses a named radius. If the row or pill drawing code changes its radius, the pre-built textures stop matching what is actually requested at draw time, and extra textures get built lazily during drawing. The pre-warm list should stay in step with the radii the drawing code uses, so those backgrounds and pills are ready before the first frame that needs them.

Right now the warm-up block calls GetOrCreateTex with PackKey(color, radius) for the window, header and sort bar using RADIUS_WINDOW and ROW_PAD_INNER. The two row colors (C_ROW_BG, C_ROW_BG_ALT) and the four pill colors (green, yellow, orange, red) use a literal 10f. The cache key includes the radius. So if the row or pill drawing code asks for a different radius, the warmed entry is never hit, and a second texture is created on first use. Rows and pills are also separate concepts that only happen to share 10 today.

I'm replacing the literal with two named radii, RADIUS_ROW for the row backgrounds and RADIUS_PILL for the pills. Reusing RADIUS_WINDOW or ROW_PAD_INNER would tie unrelated shapes together. One shared constant for both would hide that they can diverge. The same cleanup is happening elsewhere: the inner scroll views' 12 px reserve becomes INNER_SCROLL_RESERVE, and the opacity stepper's lower bound becomes MIN_WINDOW_ALPHA scaled to percent. These are all literals that must agree across sites.

For the row and pill radii, the draw sites that request these textures have to use the same named constants. I still need to find and update them, or the keys diverge exactly the way I'm trying to prevent. I'll set both constants to 10f so the output is pixel-identical. The ring textures built with 9f and 10f radii are a separate path and I'm leaving them alone. A useful test checks that after warm-up, drawing a row and a pill creates no new cache entries, so the texture count stays constant.